After starting a new universe, the save reports a maximum reached floor of 0, even though floors start at 1. A run that ends before any floor is climbed should send the player back to floor 1, not to an invalid floor 0.

When a new universe begins, `NewSavedGame` sets `currentFloor` to 1 but `maxReachedFloor` to 0. Floor numbering starts at 1, so 0 is not a real floor. Anything that reads the maximum as a floor number gets a nonsense value until the player clears one. `ResetDungeonFloor` probably derives the current floor from the maximum reached floor, so a run that ends immediately could leave the player on floor 0. I still need to check its body to confirm that.

I could clamp inside `ResetDungeonFloor`, but then every other reader of `GetMaxReachFloor` would still see 0. Initialising `maxReachedFloor` to 1 fixes the value at its source and keeps the invariant that it is never below `currentFloor`. The save test should expect `GetMaxReachFloor` to be 1 after a new game. It should also call `ResetDungeonFloor` straight away and check that `GetCurrentFloor` is 1. Separately, restarting the learning-skill timer needs a stop before the start so that updates are not stacked.